The `s_handlers` property on `MatchPreferences` treats a static field as if it lived inside each object. Reading it returns a value from the wrong memory location, and assigning to it writes into the instance. It should read and write the class's shared static value, so that the handler dictionary is correct and the same for every caller.

Right now the getter adds the field offset from `il2cpp_field_get_offset(NativeFieldInfoPtr_s_handlers)` to the object pointer. The setter uses `il2cpp_gc_wbarrier_set_field` with the same offset. The comment explains this as mirroring the other reference fields. But `s_handlers` is static. Its offset is relative to the class's static data, not the instance, so both paths touch the wrong memory. The read can return garbage that then gets wrapped by `Il2CppObjectPool.Get`, and the write can corrupt the object's own fields.

I'll switch to `il2cpp_field_static_get_value`, which writes into a local pointer. The existing null check on a zero pointer stays as it is. For assignment I'll use `il2cpp_field_static_set_value` and pass `Il2CppObjectBaseToPtr(value)`, so that null becomes zero. I won't try to compute the static-data base address and reuse the offset-plus-write-barrier pattern; the runtime's static accessors already handle the lookup. Other static fields in this class probably have the same instance-offset bug and still need a look. A test should confirm that two instances see the same dictionary, that setting the value through one is visible from the other, and that assigning null reads back as null.